In the handler that processes challenge and battle server responses, the "num_buy" value is copied into a throwaway local before it is assigned to BCConfig.Api.M_ChallengeQuickBuyNumber. The same pattern appears twice. It adds noise without adding meaning, and it should be tidied without any change in behaviour.

In both places, the code checks that data contains "num_buy". It then reads the value with Utils.Get<int> into a local called numberBuy, and the next line assigns that local to BCConfig.Api.M_ChallengeQuickBuyNumber. The local is used nowhere else in either block. I can assign the result of Utils.Get<int>(data, "num_buy") directly. The ContainsKey guard stays in place, so a response without the key still leaves the setting untouched. The read and the assignment happen in the same order as before, so behaviour should not change.

The same cleanup is going into other places in the codebase, such as the one-two-three gold fields, the station-view assignments and the Trace string builders. I am keeping the single-use locals consistent with those. A test would confirm that a response carrying "num_buy" still updates M_ChallengeQuickBuyNumber in both paths, and that a response without the key leaves it unchanged.